When the AI sorts a larger number of ordnance waves, the order comes out wrong. Torpedo waves do not reliably end up last, nearest first, and the sort may even fail. Whatever the number of waves, torpedo waves should come after all other waves, ordered by distance to target, so that the AI fires in the intended order.

`OrdnancesDistComparer.Compare` breaks the comparer contract. Whenever lhs is not a torpedo wave it returns -1, even if rhs is also non-torpedo or is the same object. Two torpedo waves at equal `distanceToTarget` fall through to 1, so each sorts after the other. `List.Sort` assumes a consistent ordering. With only a few elements the bad answers may go unnoticed. With more elements the algorithm probably relies more on those answers, so the result can be scrambled or the sort can throw.

The fix is to make the comparer symmetric. When both waves are non-torpedo it returns 0, and when the distances are equal it returns 0. The torpedo-after-non-torpedo rule and the ascending-distance rule stay as they are. A test should sort around 20 waves, with every fifth one a torpedo wave and distances falling as the index rises. It should check that the last four are the torpedo waves in ascending distance and that none of the first sixteen is a torpedo wave.